The Query2 library still declares and references everything under the old Rendatix.AppDevKit root namespace. The SDK now ships under the Norvirex.AppDevKit root, and the shared supply types it depends on live there. This extension class for searching maintenance blocks has to move with the rest of the parser code. Otherwise its namespace, its using directive and the type names in its doc comments point at a root that no longer exists, and the code stops resolving or reads as misleading.

This file is a small extension class over IEnumerable<BrInfoMaintenaceBlockData>. Per its doc comments, its search methods return the blocks whose ID matches (a single ID, or one of several), and only those whose IsEnable is true. It imports Rendatix.AppDevKit.Query2.Device.DeviceInfo.Supply and lives in Rendatix.AppDevKit.Query2.Communication.Common.Parser.BrInfoMaintenance. Sibling files in the same parser folder are moving to the Norvirex.AppDevKit root. Some of them also rename SupplyDetailedType to SuppliesDetailedType, and in one case the ObroNo.CommonData import becomes BRDevKitQueryCommonDataLib.CommonData. This class has to follow, or it lands in a different namespace from its peers and its using no longer resolves.

The edit here is purely textual. I rewrite the using directive and the namespace to the Norvirex root, and I update the two Japanese doc comments that spell out the fully qualified BrInfoMaintenaceBlockData name so they don't point at the stale namespace. The search logic stays as it is. From what the shown lines give me, this class doesn't use any of the renamed supply types, so I expect no type-name edits here, though the elided body is worth a quick check. I'm not adding a compatibility alias for the old namespace. The whole tree moves together, and an alias would keep the old name alive. There's no behavior to test beyond the build itself. Existing tests of the ID lookup should compile against the new namespace and still show that only matching blocks with IsEnable true come back.